The project and its companion class libraries are moving from the WELLADOR name to ABM_6 for the application and ABM6_ for the libraries (invoice, reference, account, item and others). The agency sales-return form still declares itself under the old root namespace and refers to the invoice, reference, account and keyword types, the master reports namespace and the MDI list form by their old names. Once the renamed libraries are referenced, it no longer compiles. The form should build and behave exactly as before under the new names, with no WELLADOR references left in it.

The form `frmSalesRetunAgencyWELNEFENNew` is declared in `WELLADOR.Forms.Invoice` and imports `WELLADOR.Reports.Master`. It names almost every library type in fully qualified form. The fields are `WELLADOR_Invoice.Defination.Invoice`, `InvoiceTransaction` and a list of `WELLADOR_reference.referenceM`. The methods create `WELLADOR_reference.referenceT` when building sales-return references with type "SR", `WELLADOR_Account.Account` when reading party details, `WELLADOR_Item.Keyword` when filling the transport (group 12) and delivery (group 11) lists, and `WELLADOR.MDI.frmList` for the pop-up pickers. Every one of these names depends on the old root and library prefixes.

The need is purely a naming one. The application's root namespace becomes `ABM_6`, and the library namespaces become `ABM6_Invoice`, `ABM6_reference`, `ABM6_Account` and `ABM6_Item`. Once the referenced assemblies expose only the new names, each qualified reference here fails to resolve. The form's own namespace also has to move to `ABM_6.Forms.Invoice` so it sits beside the rest of the renamed forms. The class name itself, including its `WELLADOR`-like fragment, stays as it is, because other code probably opens it by that name.

I could bridge the gap with using-aliases that map the old prefixes onto the new ones. That would leave the old names alive in the source and make the next reader wonder which one is real. The file already writes types out in full everywhere, so the cleanest route is a direct rename of each qualified name. That keeps the file's style and leaves no trace of the old prefix. `Weldano.AmisysItem` belongs to a separate library that is not being renamed, so it stays untouched. `Program.ObjKeywordDL`, `Program.ObjInvoiceDL` and `Program.ObjAccountDL` are referenced unqualified. They resolve only if `Program` itself ends up inside the `ABM_6` namespace chain, which I still need to confirm.

The easiest piece to miss is the partial class. The designer half of this form must move to `ABM_6.Forms.Invoice` as well, otherwise the two halves become different classes and the build breaks on missing controls such as `DataGridView2`, `alstCustParty` and `cmbTransport`. The embedded resource names also derive from the namespace, so the project's default namespace and the .resx naming probably need a look. I should also search for string-based type lookups, such as forms opened by reflection from a "WELLADOR.Forms..." string, since those compile fine and only fail at runtime. The literal log prefixes such as " FrmInvoiceNew ~ SetDataObject" contain no namespace and can stay.

Beyond this file, the same rename runs through the other forms. In some of them, removing stale `using` lines for libraries that no longer exist and swapping in new ones makes bare names like `Account` or `Invoice` ambiguous, so those need full qualification. This form does not have that problem, because it never relied on bare names for these types.

For verification, the solution should build cleanly, and a search for WELLADOR in this file should come back empty. At runtime, opening the form should still fill the transport list from keyword group 12 and the delivery pickers from group 11. Choosing a customer and a supplier should load pending references. Saving a new return should still create the invoice, its single transaction with serial number 1, and the "SR" reference masters and transactions, exactly as before.